When a CSV input file is split day-wise for BILL, the step that hashes the source file and copies it into the verified folder looks for a ".txt" file that is not the CSV actually being processed. It should hash and copy the real input file, so verified CSV uploads are archived correctly.

In the CSV branch, once dtRead has rows, the code opens FOLDERPATH plus filename with ".txt" appended. It reads the whole content, computes getMd5Hash on it, and copies that same path into VERIFIEDFOLDERPATH as selection_DIST_ID_yyyyMMdd_md5.txt. For CSV input, the file on disk is the CSV itself, so appending ".txt" probably points at a file that does not exist. That either throws or picks up a stale text file and hashes the wrong content. It is also unclear whether filename keeps its original value through the long read region, where the OS/CL column layouts are prepared; that still needs a look.

I will capture the incoming name as sourceFile at the start of the CSV branch and use it, without any suffix, for both the read and the copy. I prefer this to patching the extension in place, because it stays correct even if filename is reassigned later. The verified target name, and its ".txt" ending, stay as they are. A test should check that a CSV with rows lands in the verified folder with the MD5 of the CSV's own bytes, and that no copy happens when dtRead is empty.